On the result screen after a race, the buttons for going home, restarting and upgrading do nothing. The main-game click handler ignores every click. Each of these buttons should do its job so the player can get out of or repeat a race.

Right now HandleActionClick has an empty body. The conclusion routine below it switches on the clicked object's name, but its only branch is the default, so nothing responds to clicks on the result screen. The name-based switch is the routing pattern this class already follows. I'll keep it: HandleActionClick forwards to handleConclusionAction, and I add cases for "conclusion_nestbtn", "conclusion_restartbtn" and "conclusion_upgrade". Any other name still falls to the default and does nothing.

"Next" calls GameManager.ReturnMainPageScene, which resets timeScale and stops the car sound. "Restart" hides UIConclusion and then calls CarManager.InitRacingCarInfo. That calls CarMove.InitRace, which sets the chosen mode's race up again from the start, so the same scene is reused rather than reloaded. "Upgrade" goes to UIConclusion.OnUpgrade. I still need to check that OnUpgrade exists and that the NGUI object names match these strings. A test should check that each name triggers its action and that any unknown name has no effect.